The cattle beef (corte) animal movement service can report indicators, but it has no way to record a new movement entry for a property, remove one, or list the active movements of a property. Clients need full create, list and delete support for these records, matching what the lot and sheep services are getting, so the data can be kept up to date through the API.

Today the AnimalMovimentacaoCorteService only computes and returns indicator data. Nothing in it persists a CorteAnimalMovimentacao, soft-deletes one, or returns the raw list for a property. Sibling services such as LoteCorteService and the sheep movement service are getting the same CRUD shape, so I mirror their pattern. On create, I map the DTO with Adapt and generate a RowId when the caller sends an empty one. I stamp the inclusion and alteration dates from BrasiliaTime.Now along with dto.User, set Ativo, and add and save through the repository context. The DTO comes back as-is, same as the siblings. Delete forwards to _repository.Delete(id, userId), which is probably a soft delete, given the DatExclusao filter.

Unlike the lot create, a movement has no CodPropriedade of its own. It belongs to a property only through its lot. So create ignores idPropriedade and trusts the lot code in the DTO. The list resolves the technician property id with GetPropriedadeTecnicoId and filters on CodCorteLoteNavigation.CodPropriedade, excluding rows whose DatExclusao is set. It uses AsNoTracking because the list is read-only. The interface and controller probably need matching entries. Tests should check that an empty RowId gets replaced, that deleted rows and rows from other properties' lots drop out of the list, and that the audit fields are filled in.